The HUD and pause-screen text in AmassCollapse comes from a set of board-string methods with opaque numbered names: ScoreBoardg0, ScoreBoardg2, ScoreBoardg3 and ScoreBoardg4. From the name alone you cannot tell which one gives the level or "Void" label, which gives the combo-roll hit count, which gives the auto-roll direction, and which gives the "Next:" caption. This makes the draw code hard to read and easy to wire up wrongly. Each of these methods should have a name that says what it displays. The on-screen text and layout must stay exactly the same.

In this draw routine, when optiongrid is set, the top-left label comes from ScoreBoardg0(gp). Otherwise it comes from ScoreBoard(gp). When optionhold is false and optiongrid is on, ScoreBoardg2(gp) is drawn at a small 0.6 scale, and ScoreBoardg3(gp) is drawn whenever optiongrid is on. In the helper class, ScoreBoardg0 gives a grid-position label that falls back to "Void". ScoreBoardg2 builds "Combo-Roll: N Hits". ScoreBoardg3 gives a direction string that starts as "Right". ScoreBoardg4 only returns "Next:". The numbered suffixes carry no meaning, and the numbering skips 1, which makes them even more confusing.

I'm renaming them by what they show: LevelBoard, ComboRollBoard, AutoRollBoard and NextBoard. I considered two other options. One was a single method that takes an index. The other was simply adding comments at each call site. An index-based method would keep the same obscurity and would touch behaviour. Comments would drift from the code. A plain rename keeps every signature (each still takes a GamePadState) and every return value as it is, so the risk is low. ScoreBoard keeps its name because it already describes what it does.

Every caller has to move in the same change, or the build breaks. That means this draw block and the two pause and side-panel draw sequences, which call all four methods at fixed offsets. Any other references in the project also need a search, because C# will only flag them at compile time. The arguments, positions, scales, colours and layer depths at these call sites must stay exactly as they are. The nested if without braces around the optionhold check also has to keep its current meaning. I'm only swapping identifiers inside it. Since I'm already cleaning up naming, nearby local variables with cryptic names can get the same treatment: the help-screen position vectors and the pause-menu numN colour indices. Their comments then need rewording to match.

Behaviour should not change, so a test should check that the strings stay the same. LevelBoard gives "Void" for a gridpos outside 0..3. ComboRollBoard zero-pads single digits and treats an out-of-range gridpos as 0. NextBoard returns "Next:". A successful build plus a visual check of the grid-mode HUD covers the rest.